The desktop/mobile view switcher works on the About page, but on the home page ("/") switching to Mobile and back to Desktop does not correctly show the page with its "Hesaplamalar" heading. Switching views should keep the user on the same page, with the right layout, whichever page they started from.

The test ViewSwitcherSwitchesToMobileAndBack only covers "/About". It loads the page and follows the Mobile switch link, then checks for the viewport meta tag and the "Hakkında" heading. It then follows the Desktop link and checks that the viewport tag is gone, the footer is back, and the heading is still there. The root URL is never tried. The switcher probably builds its return URL from the current path, and "/" is the edge case most likely to break, for example by being empty or being routed to a different action, so the fix belongs in the switcher code in another file.

For the test, I'd loop over (url, heading) pairs rather than copy the method. Each pass gets its own client from site.NewClient() so the view preference stored by the previous pass can't leak into the next one. The test should show that both the mobile and the desktop version of "/" still contain "<h2>Hesaplamalar</h2>". The viewport and footer checks should behave exactly as they do for About.